The Lancer and Annuler labels that serve as buttons in two of the form's panels, the one using lblLaunch/lblCancel and the one using lblLaunch5/lblCancel5, give no feedback when the mouse passes over them. Panel3's equivalent buttons already turn light grey on hover and back to white on leave. The other panels should behave the same way, so the buttons feel clickable and the whole window looks consistent.

Today lblLaunch, lblCancel, lblLaunch5 and lblCancel5 show their white background and nothing happens on hover. Panel3's launch and cancel labels already darken on mouse enter. The missing piece is a pair of handlers for each of these four labels: on MouseEnter the BackColor becomes Color.FromArgb(220, 220, 220), and on MouseLeave it goes back to Color.White. I place the panel-5 handlers next to the progress-reporting code and the lblLaunch/lblCancel ones after the cancel logic, so each sits near the code for its own panel.

The declarations file now also initialises Win11Hover and Win11Pressed to light blues. I am not using them, because the goal is to match panel3's grey, not to start a new style. The handlers take no Handles clause, since these labels are declared without WithEvents. That means they only fire if AddHandler wires them where the labels are created, and I still need to check those creation routines and add the wiring. One edge case: MouseLeave always restores plain white. If something else ever recolours these labels, for example to show a disabled state during a copy, leaving the mouse would overwrite that colour, so that code path needs a look. A test should hover and leave each of the four labels and check the background changes to grey and then back to white.